The service mishandles a settings file that cannot be loaded. At start it writes an error saying the service is being stopped, yet keeps running with no settings. While running, an edit that leaves the file unreadable or malformed drops the settings that were working. The service should refuse to start when its settings cannot be loaded or written. A bad edit during operation should be logged and should leave the previously loaded settings in effect. That way a typo in the file never leaves the service running without settings.

At start the code checks whether ServiceConfiguration is null and only writes an event log entry ending in "Der Dienst wird beendet". It then carries on to build file names and folders without a configuration, so Start probably still reports success. In the worker's reload loop, LoadServiceConfiguration is called when the file's write time changes, and its result simply replaces the current settings. A truncated file therefore leaves ServiceConfiguration null for every later round.

For start, I throw that same message instead of logging it. I still need to confirm that the surrounding Start handling turns the exception into a false return and logs it. For reload, I keep a reference to the current settings before loading. If the load yields null, I put that reference back and throw "Die Struktur der Datei ist ungültig.", so the existing catch logs it. The throw comes before ServiceConfigurationLastWriteTime is updated, so the broken file is probably attempted again on later rounds until it is fixed. That seems acceptable, because the log keeps pointing at the problem. Only a null result is covered this way. If LoadServiceConfiguration throws on its own, ServiceConfiguration is probably never reassigned, but that still needs a look.

In the S1 test, I resolve the settings path before the first start. I create a directory at that path, so the file can be neither read nor written, and assert that Start returns false. I then delete the directory and expect a normal start. After the existing 7-minute edit, I write "<ServiceConfiguration>" and push the write time forward. I wait for a log message ending in the new text and assert that PollInterval is still seven minutes.